The btp_IsAssignable type-check entry points let exceptions escape straight to the native caller. Other entry points around them report failures and return -1. These checks should do the same, so that a failed check becomes an error code instead of an unhandled exception crossing the interop boundary.

Right now btp_IsAssignable for ReminderAttachmentCollection calls GenericMarshaler.ToNotNullInstance on its argument and returns 1 or 0 from an is-check. Its doc comment says outright that it has no try block, so any exception reaches the caller. ToNotNullInstance can probably throw on a null or stale handle. Neighbouring entry points already follow a convention, visible in at least one file: catch PyInterruptContextException and return -1 silently, and catch any other Exception, pass it to ExchangeHost.ReportException, and return -1. I am wrapping the same body in that pattern rather than inventing a new error path, so callers see a single contract. The interrupt case stays unreported, which matches that convention.

The same gap exists in many sibling wrappers: exception, enum, array and collection types. They all need the identical wrap. The doc comment must now describe the -1 result. A test should pass a handle that makes ToNotNullInstance throw and check two things: -1 comes back and the exception is reported. It should also confirm that 1 and 0 are unchanged for matching and non-matching instances.